When label editing starts on a row that is partly cut off by the bottom edge of the list, the list scrolls the row into view. The inline editor is then drawn where the row used to be before the scroll, not on the row. The editor should sit on the row at the same offset it uses for rows that need no scrolling.

In the embedded-control placement path, the code re-fetches the item bounds (iBounds, iBoundsContent) after the list has scrolled to the edited row. It then positions the editor from eventArgs.ControlPlacement, which was built from the bounds taken before the scroll. So the editor is offset by the scroll amount. The simplest fix is to rebuild eventArgs.ControlPlacement from the re-fetched bounds and keep the existing UseCellBounds and Alignment. After that, the later clamping into BoundsContent works on current coordinates. I could recompute the placement from scratch, but that would lose any custom alignment a handler set, so copying those fields over is better.

The test needs a list taller than its view: 20 items in a 400 by 180 form. It first measures the editor's offset from the text bounds on row 1, which needs no scrolling. It then begins editing row 7, which is cut by the bottom edge. It asserts that the row's text now ends above 180, which shows the list scrolled, and that the editor's Top equals the row's text Top plus the measured offset. Using a relative offset keeps the test independent of the editor's padding.